The child order-item models reach their parent's Deleted flag only by casting the parent to IOrderItemModel. A wrong parent type fails only at runtime, as an invalid cast. The parent should be typed precisely enough that these casts go away and such mistakes fail at compile time.

Today this model copies Deleted from its parent twice. The constructor seeds it with ((IOrderItemModel) parent).Deleted before StartTracking, and the DeletedPropertyKey dependency re-reads it as ((IOrderItemModel) m.Parent).Deleted, tracked through parentPath.Combine(DeletedProperty). Both casts exist only because the declared parent type does not expose Deleted. Sibling models repeat the same pattern, and so do the Dish "as IProduct" casts. I would rather fix the parent's declared type, probably in the shared base or its generic parameter, than keep casting or add a helper that hides the cast.

Once Parent exposes Deleted, both spots read parent.Deleted directly. The tracked path and the overrides for CanChangeAmount and CanDelete stay as they are. The other models that cast the same way need the same edit in the same step, though their redundant casts would still build. Any place that builds these models with a parent of another type now fails at compile time and still needs checking. A test should pin down that a new child starts with its parent's Deleted value and follows later changes to it.